Outlines in the appointment widgets, namely the popout's border and the border of an unfocused free slot, are drawn with a dashed stroke. They should use a dotted stroke instead, consistent with the stroke style and type names the widgets now use elsewhere.

Two places set the dashed style. The popout path fills a rounded rectangle, then strokes its border with `StrokeStyle.Dashed` in dark grey. The appointment path, when `Appointment.IsFree`, picks `StrokeStyle.Solid` if focused and `StrokeStyle.Dashed` otherwise. I'll switch both dashed cases to `StrokeStyle.Dotted`. The focused free slot stays solid and black, and the stroke colour logic stays the same. The neighbouring progress widget is also moving to the current names (`StrokeStyle.Solid`, `StrokeType.Stroke`, `FontType.Large`), so these widgets probably need to follow the same `StrokeStyle` members.

The inset by half the stroke width still keeps the stroke inside the filled area, since width is unaffected. Other widgets may still reference `Dashed` and need a look. A test should render a free, unfocused appointment and the popout and check that both get a dotted border, and that a focused free slot stays solid.